The building fee refund flow ignores failures. If fetching the selected fee fails with an error other than "no data found", the refund still goes ahead. If the available refund balance can't be determined, the page quietly trusts whatever amount came back. The outcome of reloading an existing fee is also discarded. Refunds should proceed only on good data, and should ask for confirmation when the available balance is unknown.

Right now the refund handler calls GetSelectedFee and only checks that the code isn't NoDataFound. Any other failure Result falls through into the approval check, and then CompList.GetByID(m_Fee) runs against a fee that may not be set. I'll also require res.IsSuccess, so every failure stops the flow, not just the no-data case. A narrower check that lists specific error codes would miss ones nobody thought of.

In the confirmation logic, GetAvailRefundBalance's Result is thrown away. On failure, dmAvailRefundBal probably holds a default value, and the comparison against fee.TotalAmount becomes meaningless. When the balance is unknown, the cautious move is to show the confirmation popup, the same as when the refund would cut into the discount, so the user decides. Blocking the refund outright would be the other option, but it is harsher than needed. Further down, fee.LoadByKey() should assign to res so its result isn't silently lost. Whether the code after it checks res still needs a look. A test should check three things: a non-NoDataFound failure from GetSelectedFee doesn't reach the approval check, a failed balance lookup opens the confirm page, and a successful lookup with enough balance skips it.